After login, the main window opens empty. It does not become the application's main window, so closing it may not end the program. The welcome page is not shown, the deferred initialization does not run, and a project file passed at launch (for example by double-clicking a project) is never opened. Separately, the selector-type button layout still refers to old selector type names (VRV and Water) and must follow the current types.

WinMain_Loaded is currently an empty handler, so nothing runs once the window is shown after login. I want it to make the window the application's main window, so closing it exits. Then it shows "pageWelcome" through PageCommon.ShowPage, runs MainWindow_load, and only after that opens any start file through OtherAppOpenProject. Opening the project has to come last because the loader probably depends on the initialized state. I read App.StartFile into a local and clear it before opening, so a second Loaded event cannot reopen the same project. A null or empty path simply leaves the welcome page up. Tests should check three cases: launch with a path opens that project once, launch without a path shows the welcome page, and closing the main window ends the process.

The button-visibility switch still branches on SelectorType.VRV and SelectorType.Water. The report and controller code is moving to the current type names (Umatch in place of MVUF, RoofTop in place of AHUKIT and Cooling), so these cases have to follow. I map the VRV case to Umatch, which keeps the full indoor, outdoor and piping buttons, and the Water case to RoofTop, which keeps indoor only. Any other remaining references to the old names still need a look.